The machine-detection check calls StringUtil.ToUpper on fpsmInfo.MachineType separately for each of the four machine-type names it compares against. This makes the condition noisy and repeats the work. I want it cleaned up so the same classification is easier to read and maintain.

Right now the check that sets isEvritra upper-cases fpsmInfo.Manufacturer once and compares it with MANUFACTURER_EVRITRA. It then calls StringUtil.ToUpper(fpsmInfo.MachineType) again in each of four comparisons: "LENOVOCONSUMER", "IDEAPAD", "THINK" and "THINKPAD". Nothing can change MachineType between those calls, so I will upper-case it once into a local and compare that local four times. I am keeping the exact-equality semantics and the order of the OR chain. I am not folding the names into a set or a loop, because four literals read clearly and this is not meant to change behavior. One thing needs care: the upper-casing now runs before the Manufacturer test instead of lazily inside the || chain. I should check how StringUtil.ToUpper handles a null MachineType. If it throws, then a null MachineType on a matching manufacturer would start failing where it used to short-circuit.

A related cleanup elsewhere caches prop.GetValue(alert, null) in the same way, so the two changes go together. A test should pin down that each of the four machine types, in mixed case, still sets isEvritra. It should also check that an unrelated type such as "THINKCENTRE" does not, and that matching on Manufacturer alone still works.